The test methods in Job30UiPiecesTests use snake_case names like Scroll_pages_by_325_within_the_child_count. The rest of the C# code follows PascalCase for method names. These tests should be renamed to PascalCase so the suite reads consistently and naming analyzers stop flagging them. Each test must keep the behaviour it checks and keep its [Fact] attribute.

Five [Fact] methods in this class currently have underscore-separated sentence names. They cover paging by 325 within the child count, the anchor applying once either at once or after a tenth of a second with an enemy tag, the shock effect stopping at the origin while other effects bob, the level-up popup fading and then deleting itself, and the shop and menu buttons swapping. The names break the PascalCase convention used for methods elsewhere, and that is probably why style rules complain. The fix is a pure rename: I join the words and capitalise each one, so Scroll_pages_by_325_within_the_child_count becomes ScrollPagesBy325WithinTheChildCount, and I leave the bodies alone. Single-letter words such as "a" become "A", which gives AfterATenthSecond. Adding an underscore-tolerant suppression would mean the names stay inconsistent, so I don't do that.

xUnit finds [Fact] methods by reflection, so nothing calls these names directly. Anything that filters tests by fully qualified name, such as CI scripts or trait filters, still needs a look, and so do the other test classes that are likely being renamed the same way. No new test is needed. What matters is that the suite still discovers and runs the same number of facts and that they still pass.